The builder screen no longer has an `Idle` state. The enum value for "the builder screen is live and interactive" is now `GameBuilderState.Playing`. Builder units and similar gates still compare against the old value, so they fail to build or never activate. They should run again whenever the builder is in its active state.

In this builder unit, `OnEnableInit` resets `_angle`, `_secondsWaiting` and the path state only when `GameBuilderManager.Instance.State` equals `GameBuilderState.Idle`. `UpdateIA` runs its movement logic when the state is `Idle`, `GoToPrefight` or `Prefight`. The active builder state is now named `Playing`, and the rest of the codebase is moving to it: the crow, the crow spawner, the totem combo input and the other builder units. So this file has to follow. I am swapping `Idle` for `Playing` in both places and leaving the `GoToPrefight` and `Prefight` alternatives untouched. I am not adding a compatibility alias, because every caller is being updated together anyway.

The existing comment says state is reset only when the unit is enabled while the builder is Idle. That wording probably needs updating to say Playing. Enabling the unit in any other state should still keep the previous path, progress and state.

A test should pin down three things. Enabling the unit while the builder is `Playing` resets the angle and waiting time. Enabling it in `Prefight` preserves them. `UpdateIA` advances the unit in `Playing`, `GoToPrefight` and `Prefight` but not in other states.